Checking whether the player has enough keys is off by one. Asking "do I have 1 yellow key?" says no when exactly one is held, so a one-key trade is refused until the player holds two. The check should pass whenever the player holds at least the number asked for.

Right now KeyEnough in SData compares KeyYellow, KeyBlue and KeyRed with a strict greater-than against value. The doc comment even states it: KeyEnough(type, 0) is true when one key is held. That reads "more than value", not "value or more". A caller passing a price of 1, which the ask-action trade for "yellowKey" probably does, ends up needing two keys. The fix is to make all three branches use greater-than-or-equal and update the summary to match. I am not shifting the argument in the callers, because the method's name and its value parameter read naturally as a required count.

Anything else that calls KeyEnough with 0 to mean "any key" still needs a look, because under the new rule 0 always passes. The SData rules test should show that with one yellow key, KeyEnough(KeyYellow, 1) is true and 2 is false. The script test should show that a one-key trade succeeds with exactly one key, leaves zero, and then a repeat is refused.